The preparation timeout variable in the CE/detector preparation step is named as if it held seconds. It actually holds milliseconds, and a comment has to warn readers about the mismatch. The name should match the unit it holds. That way nobody mistakes the value passed to the preparation waits for seconds when changing or reviewing the timeout handling.

The preparation step reads "PrepareTimeOut" from Values, converts it to a double and multiplies by 60000. It stores the result in an int called prepareTimeOutInS. A comment above it admits that, despite the name, the value is minutes times 60000, i.e. milliseconds. The same variable goes as the timeout argument to both SendWaitEvent calls: the CE preparation waiting on "00300,3299" and the detector preparation waiting on "00300,3298". The nearby _TimeOutTimer.Interval is also set with the 60000 factor. So the whole block works in milliseconds, and the "InS" suffix is simply wrong. The comment exists only to cover that.

I'll rename the local to prepareTimeOutInMs. I'll shorten the comment to say it is also minutes times 60000, i.e. milliseconds, since the name no longer needs excusing. Dividing by 1000 to make the old name true is the other option, but it would change what SendWaitEvent receives. The variable is local, so the only other updates are its two uses in the SendWaitEvent calls. The arithmetic, the cast to int and the arguments stay the same, so behaviour does not change. A test only needs to pin down that both preparation waits still receive the same millisecond value for a given PrepareTimeOut. I'm doing the same kind of cleanup in the pressure-drop code, where avgP actually holds a crossing time and becomes crossingTime.